Many of the generated wrapper classes cast each wrapper to IDisposable before handing it to the current memory transaction's AddObject, in both the object factories and the methods that return OdDbObjectId. The cast adds noise, and it forces the argument's static type rather than letting each call bind to what AddObject actually accepts. I want these calls to pass the wrapper as it is, the same way across all the bindings. Ownership must not change: the transaction keeps the owning wrapper and frees the native object, and the caller gets a non-owning one.

In this class, each method that creates or looks up something first checks for a current memory transaction, held in `mtx`. When there is one, the method builds two wrappers around the same `cPtr`. The one created with ownership `true` goes to `mtx.AddObject`. The one created with `false` is returned. This holds for the stair plan object itself, through `odrxCreateObjectInternalUniversal`, and for every `OdDbObjectId` result: `GetAECDictionary`, `GetAECDictionaryExt`, `GetStandardAECObject`, `GetAECObject`, `GetAECObjectExt`, `CreateAECObject` and `CreateAECObjectExt`. Every one of these `AddObject` calls wraps its argument in an explicit `(IDisposable)` cast. The other binding files repeat the pattern, some with `global::System.IDisposable`.

The cast fixes the argument's compile-time type as IDisposable, whatever the wrapper's own type is. If AddObject has a single IDisposable parameter, the cast does nothing except add clutter. If AddObject takes a different type or has overloads, the cast picks the binding by hand instead of letting the wrapper's real type decide. Either way it is the wrong thing to repeat in every generated method. I still need to look at the AddObject declaration(s) on MemoryTransaction to confirm what each call will bind to once the cast is gone.

My fix is to drop the cast and pass the expression as it already stands. For the stair plan factories, that is the cast to `AECDbDispPropsStairPlan50` that already wraps `odrxCreateObjectInternalUniversal`. For the object IDs, it is the `new Teigha.TD.OdDbObjectId(cPtr, true)` expression. I am not adding a helper or changing how wrappers are built. The second wrapper keeps ownership `false`, the order of the two constructions stays the same, and the `else` branches are untouched. The comments about the returned wrapper not owning the object still hold. Spelling out the cast as `global::System.IDisposable` everywhere would only make the spelling uniform and would keep the binding hand-picked, so I am not doing that.

One detail to check is `AECScheduleTableCellFormat`. There the result of `odrxCreateObjectInternalUniversal` goes to `AddObject` with no typed cast at all, so that call compiles only if the helper's declared return type converts to what AddObject takes. That is probably true, but it needs a look. `OdDbObjectId` also has to convert implicitly to AddObject's parameter. If either one does not, the compiler will say so, and I should not cover it with a new cast. The remaining generated files follow the same pattern and need the same edit, including the railing plan and slab edge classes, which use the names `curTransaction` and `odrxMemoryTransaction__`. I also need to check that no `using System;` directive becomes unused, or that nothing else in a file depends on it.

The edge cases are the same as before. If there is no transaction, the wrapper owns the pointer directly. If there is one, exactly one owning wrapper exists. If `AddObject` bound to something that no longer disposes the wrapper when the transaction ends, native objects would leak quietly. That is the risk I need to rule out by checking the overloads, not by assuming.

A test should open a memory transaction, call `createObject` and one of the `OdDbObjectId` getters, and check three things. Disposing the returned wrapper must not free the native object. Ending the transaction must free it exactly once, with no double delete. Calls made outside a transaction must behave as they do now. Beyond that, the whole binding set should compile cleanly with no ambiguous-call errors.